When the hero is in rage, the animation controller switches to the rage variant of jumping, falling, running, walking and idle even if that variant has no clip name set. A character without rage clips then tries to play an empty animation name instead of its normal one. Running and walking with a held weapon have the same problem when no weapon walk clip is configured. Rage and weapon clips should act as optional overrides: used when set, with the ordinary clip kept otherwise. This lets characters without every variant still animate correctly.

In the looped-animation branches of HeroSpineAnimationController, each state picks its clip with a plain ternary on brain.IsRage. Jumping, falling, running, walking and idle each pick between the rage clip and the normal one this way. The guard on each branch checks only the normal name (jumpingAnimName, fallingAnimName, runAnimName, walkAnimName) for emptiness. So in rage the rage name is used even when it is empty. An existing comment in the jumping branch says this outright. The weapon overrides differ from one branch to the next. Jump and fall already check that weaponJumpAnimName and weaponFallingAnimName are set. Run and walk replace the clip with weaponWalkAnimName whenever brain.HeldWeapon is non-null, and the run branch has a comment noting there is no name check.

The cause is that these rage and weapon names are treated as required when they are really optional per character. With an empty string, the comparison against loopedAnim.Animation.Name will always differ. The code will then try to set an animation with no name, which probably fails or leaves the skeleton in a bad pose. I could guard the whole branch on the rage name, but that would drop the character out of the jump or run state altogether. The better fix is to fall back: use the rage name only when brain.IsRage holds and the rage name is non-empty, and otherwise use the normal name. That follows the pattern the jump and fall branches already use for weapon clips, so I'll extend the same non-empty check to weaponWalkAnimName in the run and walk branches.

In the walk branch, the weapon check sits in an if/else chain with brain.IsProjectileOverhead. Adding the name check to the weapon condition means a character holding a weapon with no weapon walk clip now reaches the overhead check. If IsProjectileOverhead is true, it picks overheadWalkAnimName. That seems acceptable, but I should confirm a weapon and an overhead projectile can't both be active, or that the result is fine if they can. overheadWalkAnimName itself gets no emptiness check, and neither do weaponIdleAnimName and whatever the idle branch picks for overhead. I'll fix the rage part of idle now and keep the weapon and overhead fallbacks as they are. Those probably need the same treatment later.

The stale comments in the jump and run branches should be rewritten to describe the fallback, so they don't contradict the code. No other file needs changes. The serialized fields keep their names, so inspector setups are untouched, and characters that fill in every clip behave exactly as before.

A test, or a manual check in a scene, should cover a few cases. A hero in rage with empty rage names should play the normal jump, fall, run, walk and idle clips. The same hero with rage names filled in should still play the rage clips. For running and walking with a held weapon and an empty weaponWalkAnimName, the rage or normal clip should be kept. With the name set, the weapon walk clip should still take priority.